Tests that need an Idempotency-Key header on a request can't use the test host's send helper today. Each one builds an HttpRequestMessage by hand, adds the CSRF header itself, adds the Idempotency-Key header, and sends it through the raw client. This repeats boilerplate and risks tests drifting from how the helper sets headers. Idempotent posts should be as short to write as any other helper call.

Right now RalratecHost.SendAsync takes a method, a path, optional content and a csrf flag. It builds the request, adds the Csrf header when asked and sends it through Client. It has no way to attach an Idempotency-Key. So the RouteTests cases that post to /ralratec/sessions and /ralratec/sessions/s1/recordings skip it and copy its body, adding Csrf "1" and the key themselves. I'll add an optional string parameter, idempotencyKey, defaulting to null, and attach the header only when it is non-null. I put it last so existing callers, positional or named, keep compiling and behave as before.

I prefer this to a general headers dictionary because one named argument keeps call sites readable, and the idempotency key is the only extra header these tests set. The two hand-built requests in RouteTests become single helper calls with the same path, body and key, so the test that checks forwarded Idempotency-Key values across users still reads "same" for both. The playback-forbidden assertion after the recording start stays unchanged. Other tests that build requests by hand probably deserve a look too.